When the Milavel backup folder under the user's application data does not exist yet, setting up the watcher for the created-copies table fails. That folder is normally made only when the backup tool makes its first copy. The page should work on a fresh profile and pick up new backup folders as they appear.

Right now the watcher's Path is set straight from Path.Combine of ApplicationData, "Milavel" and "backup". FileSystemWatcher throws an ArgumentException when Path names a directory that does not exist. On a profile where no backup has been taken yet, that folder is missing, so setup fails before the first copy is made. The watcher should be running before that first copy, which is exactly when the folder is missing.

The simplest fix is to make sure the folder exists before the watcher points at it. Directory.CreateDirectory does nothing if the folder already exists and returns a DirectoryInfo, so its FullName can go straight into Path. That keeps the Path.Combine joining that the Mono comment asks for. I would rather not check whether the folder exists and skip the watcher when it does not, because then the table would never notice the first backups. I also need to look at whether the surrounding code copes if creating the folder fails, for example when there is no permission. A test should start with no folder, confirm that setup succeeds and that the folder now exists, and confirm that a new subdirectory triggers an event.